When every upload of a person's candidate photos fails during profile photo completion, the batch overwrites their existing profile picture with an empty value. The upload errors are also swallowed without a trace. A failed run should leave the stored picture in place and log why each upload failed.

The loop tries each photo in `selector.Photos` in score order. It calls `SaveFileByFtpFromRemote` and `GetPublicPathFile` until `fileName` is non-empty or the list runs out. Each exception is caught and discarded. After the loop, `person.Photo = fileName` runs unconditionally, so an all-failure run stores an empty string over a good picture. Then `PersonFactory.Update` persists it. I'll log each caught exception through `Logger.Error` so failures are visible, and assign `person.Photo` only when `fileName` is non-empty. I'll still call Update, because other fields such as promotional photos may have been set earlier.

I'm not skipping the update entirely on failure, since that would drop those other changes. In the selector, `PhotoSelected` should be set only after validation passes, so it can't point at a photo absent from `Photos`. The test needs a person whose FTP folder can't be created, with a file sitting in its place. It should assert that their old `Photo` survives and that their promotional photo is still recorded.